MessageWebSocketMessageReceivedEventArgs has no way to wrap an existing native object reference. Code that marshals a native instance of this class, and the class's own constructors, have nothing to build on. This also leaves the backing reference and the per-interface views undefined. The class should be constructible internally from an object reference, the same way the other socket projection classes are being made, so that marshaling works.

The class is sealed and implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its existing members already rely on _inner: for example, the helper that exposes only the first event-args interface casts through object so IDynamicInterfaceCastable resolves it. Nothing currently defines _inner or takes an IObjectReference. I am adding an internal constructor that takes the reference and calls As with the IID of IMessageWebSocketMessageReceivedEventArgs, obtained through GetHelperType. It stores the result in _inner. The same constructor fills a _lazyInterfaces dictionary that maps IMessageWebSocketMessageReceivedEventArgs2 to a Lazy built from CreateMessageReceivedEventArgs2, so the second view is only built on first use. Since the class is sealed, IsOverridableInterface can simply return false. I am following the same shape used for ServerMessageWebSocket, ServerStreamWebSocket, StreamSocketListenerControl and StreamWebSocket, so the classes stay uniform.

I need to check that CreateMessageReceivedEventArgs2 exists elsewhere in the partial class with a matching signature. I also need to check that the public constructors, if any, chain into this one. Unlike StreamSocketListenerControl, I am not adding an inequality operator here; whether the class needs equality operators still needs a look. A test should marshal a native instance and confirm the primary interface is reached through _inner. It should also confirm the second interface is created lazily and that the same instance is returned on repeated access.